The WMI wrapper for Win32_PerfFormattedData_Tcpip_TCPv4 cannot bind to a real instance. Its lazily built object and its scope-and-path constructor both hand a WQL SELECT statement to APIs that expect an object path, so WMI rejects the path. A full path whose text after "CIMV2:" has no '.', such as a singleton path, also makes the constructor throw ArgumentOutOfRangeException. I want both routes to yield a valid object path relative to the root\CIMV2 namespace, so TCPv4 counters can be read. Sibling performance-counter wrappers share the same fault.

Today the m_classInstance getter creates a ManagementObject with the scope "root\\CIMV2" and the text "SELECT * FROM Win32_PerfFormattedData_Tcpip_TCPv4 WHERE ()" in the position of the object path. The internal constructor is similar. It searches an upper-cased copy of Query for "CIMV2:", keeps what follows, splits that at the first '.' into a class name and a condition, and builds a "SELECT * FROM … WHERE …" string. It then passes that string to ManagementPath. ManagementObject and ManagementPath parse object paths, not queries, so neither result names a real instance. The split also calls Substring(0, -1) when no '.' follows the marker, and that throws.

I won't fix this by routing the query through a ManagementObjectSearcher. The wrapper stands for one object, and the constructor already accepts a path. So the fix is to keep paths as paths. After cutting at "CIMV2:", the remainder, such as Win32_PerfFormattedData_Tcpip_TCPv4.Name="x", is already a relative path that ManagementPath accepts under the caller's scope. The '.' split goes away completely, which also removes the exception for paths like Class=@. For the lazy default I use the singleton form "Win32_PerfFormattedData_Tcpip_TCPv4=@", because this class probably has a single instance. A Query without the marker is still passed on unchanged, and the marker search stays case-insensitive. The doc comment needs rewording so it no longer promises a query. The PNRPsvc, PerfOS_System, IPsecIKEv4 and MSSQL wrappers get the same treatment. For the keyed MSSQL classes the default becomes Class.Name="…". Whether EscapeWql and the unescaped m_Name fit path syntax still needs a look.

A test should cover several cases. The getter should yield the path Win32_PerfFormattedData_Tcpip_TCPv4=@. The constructor should turn "\\\\host\\root\\cimv2:Win32_PerfFormattedData_Tcpip_TCPv4.Name=\"x\"" into the relative path with the key intact. A lower-case marker should work, a '.' inside a key value should be preserved, and a marker followed by no '.' should not throw.